Importing several sheet types from one stream through the Aspose importer fails when a type's sheet cannot be found by name. A type marked with an ExcelSheet attribute that has no name gets a null sheet name rather than its type name. A sheet name longer than 31 characters is never matched, because the exported sheet was cut to that length. Round-tripping such types through export and then ImportHeterogeneity should give back their data with no error text.

Right now the sheet name falls back to the type name only when the attribute is missing. A bare [ExcelSheet] gives a null or empty name, and the lookup fails. The same test appears in the other sheet-name resolvers and in ExcelColumnMngImpl's map builder, so I'm changing all of them together to also treat an empty name as absent. The attribute's doc comment should then say the type name is used. On import the full name is passed to TryLoadExcelData, but export applies a 31-character cut. So the import lookup should use sheetName.SafeSubstring(0, 31) to match, and the stored name stays untouched.

There is a second issue with the stream. The callers have already opened it once to list its sheets, so it probably is no longer at its start when new Workbook(stream) reads it. When no path is given and the stream can seek, I'll reset Position to 0 before building the Workbook. A stream that can't seek is left as it is. The test should export one type with a long name and one with no name, import both from the same stream, and check that the message text is empty and each row comes back.